Several method and local variable names in the boss enemy (Donzie) class and the related game object class are misspelled. Examples are "InicializarAnimcacoes" and "ColodirComTiles", plus an awkward local named "base_0" in the rectangle-overlap helper. These typos make the code harder to read and search, and shared names like the tile-collision method get copied around with the same mistake. The names should be spelled correctly in Portuguese everywhere they are declared and called. Game behaviour must stay exactly the same.

The boss class calls a private InicializarAnimcacoes from its constructor area. It also calls a public ColodirComTiles from its update loop when __isPulando is false. Another game object class declares and calls its own public ColodirComTiles too. Both are plain typos of InicializarAnimacoes and ColidirComTiles. In getDiferencaRetangulo, the local base_0 holds the lower edge of the overlap, the minimum of the two Bottom values. The name is unclear, probably chosen because "base" clashes with the C# keyword. "baixo" fits beside topo, esquerda and direita and avoids that clash.

This is a pure rename, so I'll change each declaration and every call site together. The private method and the local variable only matter inside this file. ColodirComTiles is public in both classes, though, so other code may call it from outside, such as a scene or a manager. I need to search the whole project for the old spelling and update every caller, or the build breaks. I could keep the old names as wrappers, but that would keep the typo alive for no real gain in a small game project.

Nothing about the logic changes. The overlap vector is still (direita - esquerda, baixo - topo), and collision timing and animation setup stay the same. No new test is really needed. Compiling the project clean and running a quick playtest of the boss fight are enough. The tile collision and the animation start-up should behave as before.